The level-selection tests in MenuTests check only the Level1 and Level2 buttons. Each check is written out by hand: lock on or off, marker on or off, for each button in turn. This leaves two problems. If the test scene gains more levels, the buttons beyond the second are never checked. And the repeated assertions are hard to read and easy to get inconsistent. I want every level button checked against the expected lock boundary and the expected marked level, for both a first run and saved progress. The checks should be compact and should grow with the level count.

Right now each selection test finds Level1 and Level2 by name and uses the shared Child helper on GameTest to look at child 0 and child 1. Child 0 is the lock and child 1 is the marker. Some tests check both children of both buttons. The tap test checks only the markers. So coverage differs from one test to the next, and nothing looks at a third button. The rule behind all of these assertions is simple. A button at zero-based index i is locked when i is at or above the saved levelLockFrom. It is marked when i equals the selected levelNo.

I'll move that rule into one static helper inside MenuTests. It loops from 0 to Program.LevelCount, finds "Level" + (i + 1), and asserts lock == (i >= lockFrom) and marker == (i == marked). Each scattered block then becomes a single call. First run is (1, 0). After the progress save, and after the unlocked tap, it is (2, 1). After the locked tap, it is (1, 0) again. This is stricter than what the tap test asserts today, because it now also pins down the lock state. That is the intent.

I could have kept Child and just added more calls. But then the level count would still be hard-coded into the test bodies. Basing the loop on Program.LevelCount keeps the tests correct when the scene builder changes how many levels it creates. With the loop working on the Transform directly, nothing in MenuTests uses Child anymore. I'll remove it from GameTest and probably check that no other test class still calls it.

Edge cases: the upper bound is exclusive, so the last button is at index LevelCount - 1. The lock condition uses >=, so the button at exactly lockFrom is locked. GameObject.Find has to return the button and not some other object named "LevelN". The level objects that Program creates are named "Level" + (n + 1) too, so I should confirm the selection scene finds the button with its lock and marker children, not a LevelInfo object.